The error window the SharePoint plug-in opens does not reliably show its controls in full. Under the test environment, OK, "Details >>" and the details box can end up partly or wholly outside the window's visible area, so users may not be able to dismiss the error or read its code. The window should always show OK in full. When an error has details, "Details >>" should be fully visible, and clicking it should open the details box (showing the error code) entirely inside the window. A second click should hide the box again.

The screen tests open the plug-in's windows as the host's calls would, under Xvfb with a window manager. For the error window they check only two things: the text of label_ErrorMessage and the window title. Nothing checks whether button_OK, button_Detail and textBox_ErrorDetail actually lie inside the window. That is how a layout problem in ErrorMessageForm can go unnoticed.

In the form's designer code, panel1 has AutoSize set to true and AutoSizeMode set to GrowAndShrink. This panel holds tableLayoutPanel_Buttons, the icon and the message label. My guess is that the panel sizes itself to its contents rather than to the form. It can then extend past the form's client area, or shrink in a way that pushes the button row out of view, especially once the details box is toggled. I plan to remove those two settings so the panel is laid out by the form instead of by its own preferred size. I prefer that to moving buttons around or adding resize handling in the toggle code, because the panel's sizing rule is what lets the panel disagree with the window. It still needs a look whether the form's own sizing and the Details toggle code behave correctly once the panel stops auto-sizing.

A test needs a precise notion of "shown." I plan a helper that, on the form's thread, finds each of the three controls by name. A control counts as shown whole only if it is Visible and has a non-zero width and height. In addition, its Bounds must sit inside its parent's ClientRectangle at every level up to the form. Checking only the immediate parent would miss the case where the whole panel overflows the form. The helper returns three True/False values joined with spaces, so one string comparison pins all three.

There are two paths to cover. For the plug-in's own error, raised when no URL or user name has been entered, there are no details. The expected result is therefore OK alone: "True False False". For the failed connection during upload, OK and "Details >>" must both be whole while the box is hidden. After one PerformClick all three must be whole. The second line of the details text, trimmed, should read 0x1008, which confirms the box carries the code. After a second click the box must be hidden again.

Clicks and reads go through Invoke, because the window runs on its own thread. The existing assertions stay as they are and get these results appended. Those assertions are that Execute raises COT_ExecuteException, that the scan file is not deleted, and that IsExecutable stays true.